In DynamicBlock, the field that holds the parent BlockManager is named `rm`. In the neighbouring room scripts, that same name refers to a RoomManager. Anyone reading the block code can easily assume they are dealing with room logic, and searching for BlockManager usage gets muddied. I want the block script's reference to say plainly that it is the block manager. This is part of a wider cleanup of opaque names across the level scripts, so behaviour must not change.

DynamicBlock fetches its BlockManager in Start with GetComponentInParent and stores it in a private field called `rm`. Every other use goes through that field. The trigger handlers call SetBlockRoom with blockId on enter and with 0 on exit. OnBlockMessage gates the animation on CanMove. Begin calls ActiveBorn with false for each entry in disableBornIds. End calls ActiveBorn with true for each entry in enableBornIds, then calls BlockMoved. DynamicRoom uses the same two-letter name for a RoomManager, so the abbreviation means different things one file apart. That is the whole problem: nothing is broken, it just misleads.

I'm renaming the field to `blockMgr`, which states the type's role without restating the whole class name. I considered dropping the field and calling GetComponentInParent at each use, but that changes when and how often the lookup happens, and this cleanup should stay a pure rename. I'm also leaving `rm` in DynamicRoom alone, since there it really does mean RoomManager. The related renames in BornManager and DynamicRoom give their numbered lists and id lists descriptive names, in the same spirit.

The field is private and not serialized, so no scene or prefab data depends on its name. Inspector values like enableBorns and disableBorns keep their names, and the Start parsing is untouched. A test doesn't need new assertions. The existing behaviour should hold as before. Entering and leaving the trigger should still set and clear the block room. The animation should still play only once, and only when CanMove allows it. Begin and End should still toggle the same born points and report BlockMoved.